The occlusion manager is full of leftover clutter. Return values get captured into locals named val or result and are never read, even though the calls are only made for their side effects. A single val is reused across the debug height-marker drawing, and a flag is misspelled as updateRequir. This code is already hard to follow and carries tricky rules, such as volumes staying enabled until tested and close volumes always rendering. The noise should go so readers see what each call is really for. Behaviour must stay exactly the same.

In OcclusionManager there are several places where a call to OccluderVolume.Enable(true) has its bool stored in a local that nothing reads. One is the loop that turns every volume on so it renders until an update tests it. Another is the loop that re-enables every volume before occluders.Clear(). A third is the single removal where layers come back on before the entry leaves the dictionary. Near the close-volume branch, HandleVolume(kvp.Value, pss) is stored in result, and the comment beside it already says the result is ignored. These dead locals suggest someone meant to check the value, and that misleads readers and probably causes unused-variable warnings.

My plan is to call these methods as plain statements and drop the locals. I considered two other options. I could keep the locals with discards. I could act on the returned bool, the way the close-volume code does when it queues pendingRemove for a volume whose Enable(true) returns false. Acting on the result would change behaviour in the bulk re-enable paths, and that is outside a cleanup. Discards would still be clutter. Plain calls keep every side effect and match what the comments already say. The check that already uses Enable's result stays as it is.

The debug drawing block gets the world height at four corners of the ray origin. For each corner it sets t1.y and draws a blue line up toward the point 16 units above. The int that holds the height is called val, which says nothing about what it holds. I will rename it height and keep the reuse across the four corners. The coordinates, the +16 offsets, the colour, the duration and the depth-test flag all stay as they are. The indentation in that block is uneven. I will leave it alone so the change stays a clean rename.

In the update path, updateRequir is the OR of positionUpdate and orientationUpdate. It is then written back to both flags and gates Init() and the full occlusion tests. I will correct the spelling to updateRequired at its declaration and at every use. The logic of setting both flags to the combined result stays the same, so any trigger still runs the depth clear and the full tests.

Edge cases are few, because every call is kept. Evaluation order does not change, and HandleVolume still runs before Enable(true) in the close-volume branch, so its depth-buffer writes still happen first. The renamed locals are scoped to their methods, so nothing outside the file should depend on them. I still want to search the project for updateRequir in case anything refers to it. The related tidy in the profile preview class is the same kind of work. Its prefix constants lose their misleading SDF_PATH names, and the explicit Action<UMAData> wrapping on the OnCharacterCreated subscribe and unsubscribe becomes method group syntax. The existing comment there says the unsubscribe goes through the umaData field, and that behaviour stays the same.

No new test is strictly needed, but a regression check should pin down the unchanged behaviour. After the bulk re-enable and the single removal, every volume should be enabled. A close volume should still have HandleVolume applied and stay enabled. A volume whose Enable returns false should still end up in pendingRemove. A position-only or orientation-only change should still set both flags and call Init(). The build should also no longer warn about unused locals in this class.